When a saved budget is reloaded from the budgets list into a new sale, the sale ignores the price list the budget was created with. It always opens on the default list. A budget saved under a temporary, digital or expo price therefore comes back priced differently. Reloading should restore the budget's price list, so that totals and stock prices match what was quoted.

Today the list fills dgvPresupuestos by adding cell values from each DataRow of HAgente.ObtenerPresupuestos() and then drops the row. When a budget is reloaded, the code creates a crear_pedidos1 and sets its branch and customer from the grid cells. No cell holds TipoPrecioPedido, and the form is never told which price list to use. I don't want to add a hidden column just for this. Instead I keep the source DataRow in the grid row's Tag, since Rows.Add returns the index. The reload can then read any field of the budget.

I map TipoPrecioPedido onto the form's radio buttons rbPrecioUnico, rbPrecioTemporal, rbPrecioDigital and rbPrecioExpo, assuming values 1 to 4 in that order. The price list has to be selected before cbSucursal is set, because the branch's stock is priced by the selected list. A budget that came from a proposal may carry -1, so any value not above zero leaves the form's default alone. The test helper should save budgets with different lists and assert that the reloaded sale's TipoPrecioPedido equals the saved value, for example 2.